The XNFT creation routine builds the package folder name and the ledger file name separately. Each time it concatenates the creator name, the item name and the "_XNFT" suffix on its own. A comment already warns that the two must change together, which makes them easy to break: if one is edited and the other is not, the ledger check in MainWindow stops finding packages. I want the ledger file name to always follow the folder name. I also want the small leftover clutter in this routine cleaned up so it is easier to read. Behaviour and output files must stay exactly the same.

Right now the creation code computes xnftFolderName as creatorName + "_" + xnftName + "_XNFT". Further down it rebuilds the same string inline to get xnftFilePathInBlockchain under the Blockchain setting, appending ".xnft". The comment above xnftFolderName says the ledger check in MainWindow looks for "<package folder name>.xnft" and that both names must change together. So the coupling is real, but the code only enforces it by repetition. The fix is to derive the ledger path as Path.Combine(blockChain, xnftFolderName + ".xnft"). The comment can then say the ledger copy is named from the folder name, and the "must change together" wording goes away. The resulting string is identical, so existing ledgers keep matching.

There is also some local clutter. The yeartime variable is used once, so I format DateTime.Now directly with the same "yyyy-MM-dd HH:mm:ss" pattern. sourceFilePath is just an alias for file_location, so File.Copy can take file_location directly. The "Local variable" comment adds nothing, and "Optional:" is wrong because the explorer launch always runs. None of this changes output. The JSON timestamp, the colon-replaced file name, the asset copy destination and the metadata text all stay the same. That matters because CheckBlockchain counts a package as active only when the ledger copy equals asset.xnft byte for byte. In the folder-picker handler, System.IO.Path.GetDirectoryName is shortened to Path.GetDirectoryName, which presumably relies on a System.IO using there; I still need to check that it compiles.

A test should create a package for a known creator and item name. It should then assert two things: the ledger file is named exactly after the package folder with ".xnft" appended, and its content matches asset.xnft. It should also check that the asset copy lands as xnftName plus the original extension.